The comercio exterior validator's constructor and fields have names that do not match what they hold, which makes the validation rules hard to read and easy to get wrong. The second constructor argument is described as an XPath expression, but it is really the connection string that the tax and catalog lookups need. The field that every rule compares against the allowed codes is named as if it were a signature algorithm, though it holds the document's type code. The stored date is the document's issue date, not a signature time. Please rename these to say what they hold, with no change in validation behaviour.

The constructor of ComercioExteriorValidator takes an XmlDocument and a string it calls xpathExpression. That string is never used as an XPath. It is checked for being empty, and then it is handed as the first argument to new TaxCatalog and new CatalogRepository, together with a date read from the root element. That is where a connection string goes. The field signatureOriginAlgorithm is filled from a root attribute looked up through StringTable.GetString2(15664). The rest of the class compares it against three codes, 165167, 295293 and 22118, and otherwise only puts it into messages. It decides whether a document type is required or forbidden, which version applies, whether there can be more than one group node, and whether the amount tolerance check runs. That is a voucher or receipt type, not a signature algorithm. _signatureDateTime comes from the same root attribute (1619) that sets the catalog validity date, and it is later passed to taxCatalog.IsValidAt. So it is the issue date.

The cause is only in the names. Nothing in the logic looks wrong. A reader who trusts the names would think the validator checks signature algorithms and takes an XPath. Anyone who adds a rule next to these could easily pick the wrong variable, so I want the names to say what the values are.

I will rename the parameter to connectionString, the field to voucherType, and _signatureDateTime to _issueDate. I will do it as a plain rename across every use and leave the expressions exactly as they are. I considered also pulling the repeated Convert.ToDateTime of attribute 1619 into one local and reusing _issueDate for both catalog constructors. That would be a real improvement, but it changes the evaluation order and mixes cleanup with the rename. I would rather keep this change purely about names so it is trivially reviewable. Swapping the StringTable lookups for named constants is also out of scope, and I will not touch them.

The places to update are these: the field declarations, the constructor's null and empty check and its two catalog constructions, and the type checks in the early document-type validation. After that come the version check, the item loop, the document-type check after the prefix validation, and validateGroups. Last are the tax line checks, which use _issueDate for IsValidAt and test the voucher type before walking detailNodes, and the ratio and bound check. The string.Format calls that put the value into messages must keep passing the same value in the same position. The default initializer of the date field, DateTime.Now, stays as it is.

One edge case is callers. A rename of a private field is invisible outside the class. The constructor parameter name, though, is part of the public surface for any caller that uses a named argument such as xpathExpression:. I still need a look for named-argument call sites in other files before calling it done. Positional callers are unaffected. The exception that is thrown when the document or string is missing stays the same message id, 232168.

For tests, the point is to show that nothing moved. Documents with each of the three type codes should give the same result string. So should a document with an unknown code, with a missing document type, and with a tax code checked against a date near a catalog validity boundary. An empty connection string should still raise the same exception.